When the server's break-craft reply has no data array, processing it throws an exception. That reply should be handled like an empty item list, so a missing field no longer breaks the command. The end-craft reply has the same weakness and needs the same fix.

Right now BreakCraftView declares its data array with no initializer. The doc comment on ProcessCommand says JsonUtility leaves an array field that is missing from the JSON as null, so the later AddRange throws. It also says the method only returns false for a null view. A reply that parses into a view but carries no data therefore crashes instead of counting as "no items".

I could add a null check before AddRange, or replace a null data with an empty array after parsing. Giving the field an empty-array default is simpler: any path that reads data gets a usable array, and a reply that does include data still overwrites it. EndCraftView has the same field, so it gets the same default. Other view classes with array fields probably need a look too. The comment should now say that a reply without data keeps the empty array. A test should feed a reply with no data and check that it does not throw and that nothing is added, while a null view still returns false.